The button description component subscribes an anonymous handler to the static JSMessageReceiver.OnMessageReceive event in Awake and never removes it. Destroyed instances stay referenced and keep reacting to messages. Each instance should stop listening once it is destroyed.

Right now Awake assigns _buttonDescription and its label, then adds a lambda to JSMessageReceiver.OnMessageReceive that invokes OnRecieveInfo with this instance's _buttonDescription. Because the event is static and the lambda is anonymous, nothing can ever remove it. After the object is destroyed the delegate still holds it, and every later message pushes a stale description through OnRecieveInfo. I'll store the lambda in a private Action field when subscribing and remove that same delegate in OnDestroy. Unsubscribing in OnDisable would be wrong, because OnEnable deliberately re-broadcasts the description and the subscription is made once in Awake, not per enable. The sibling description component and the PanelsCloser subscribers have the same leak and get the same fix. One of them subscribes in SetButton, which can run more than once, so there I also remove the old handler before adding the new one.

Edge case: if Awake never ran, the field is null. Removing a null delegate from an event does nothing, so OnDestroy is still fine. A test should create and destroy an instance, fire OnMessageReceive, and assert that OnRecieveInfo does not receive that instance's description. It should also check that a live instance still forwards its description.